The audio player's generated script leaves state variables wrong. After the radio branch sets up a stream and reads its length, it jumps back without updating `$100`. The control block also starts `$102` at 4 instead of 2. The emitted script should record the new state and initialise consistently, so the runtime loop behaves.

Right now the radio path, after `set_audio_stream ... perform_action 1` and `get_audio_stream_length` into `$103`, reaches `:RADIO_AUTO_13` and jumps straight back to `@RADIO_AUTO_6`. `$100` keeps whatever it held before, and elsewhere the control section sets `$100` to 1 at startup. My reading is that `$100` acts as a player state. Without a write of 2 at that point, code watching it probably cannot tell that a stream has just been started. The control block also seeds `$102` with 4. The value the generator needs there is 2, probably so it lines up with that same state or action numbering; the exact meaning still needs a check against the generator.

The fix belongs in the script generator, not the tests. It should emit `$100 = 2` just before the jump back, and use 2 instead of 4 for the initial `$102`. The tests compare the exact emitted line sequence, so they should pin down two things: the new assignment sits directly before `0002: jump @RADIO_AUTO_6`, and the `$102` initialiser reads 2. Other expected lines stay as they are. I still need to check whether other generators or tests share these constants.